The exporting code names things by the wrong role, which misleads anyone reading or changing it. The SharePoint web, list, folder and file that an export reads from are called "target" everywhere, even though the target of an export is the local folder. The five-argument LibraryMetadataColumn constructor calls its last parameter a column name, yet stores it as the value. The field behind MetadataColumnListEnumerator reads as a list, and a slash-offset local is just "n". Please rename these so each name says what the thing is. Export behaviour and public members must stay exactly as they are.

In the exporting code, "target" is used for the SharePoint side of an export. The base controller holds targetWeb and targetList. Its close path calls Close and Dispose on targetWeb, and its export path checks targetWeb and targetList after OnPrepareExport and before it exports anything. The library export controller also keeps targetFolder and targetFile, which GetListItem fills from the web using SourceUrl. LibraryMetadataTable takes a targetWeb and uses it only to read regional settings for UTCToLocalTime. All of these objects are read from, while the files are written under ExportPath or DestinationFolder. So the word "target" points the wrong way at every place it appears.

The other names have the same problem on a smaller scale. The five-argument LibraryMetadataColumn constructor takes a parameter named columnName and assigns it to ColumnValue. The comment above that assignment even has to explain that no column name is kept. The private field metadataColumnList holds an IEnumerator that CreateMetadataTable steps through with MoveNext, so it is not a list. In the controller, n is the index where the file name starts after the last slash. Each of these makes the reader stop and check what the thing really is.

I will rename instead of adding comments, because comments sit next to a wrong name that is used in many places. The new names are sourceWeb, sourceList, sourceFolder and sourceFile, plus columnValue, metadataColumnEnumerator and fileNameStart. I will not rename the public members, so Web, MetadataColumnListEnumerator, ListObject-style properties and the constructor signatures keep their shapes and callers do not change. The one visible change is the constructor parameter names on LibraryMetadataColumn and LibraryMetadataTable. That only matters for a caller that uses named arguments, and those call sites still need a look.

The base-class fields are private protected, so every derived class that touches targetWeb or targetList must be renamed at the same time. That includes the connection-opening code that sets the web and list and clears them when GetList returns null, the metadata writer reopen that uses the list Title, and the library controller's GetList, which reads ContainingDocumentLibrary and calls Lists.GetList. Other derived exporters probably use these fields too and have to follow, or the build fails. A compile error is the useful signal here, because a missed spot cannot fail silently.

There are a few edge cases to keep the same. The null checks on sourceWeb still decide whether an export runs at all. When GetList finds nothing, the web still has to be nulled before it is disposed. The check "fileNameStart >= 0" stays as it is, including its else branch, which should never run, because this is only a rename. The UTC conversion still runs only when the value is a DateTime, the conversion is turned off, and the web is present. Dispose still clears the enumerator, the properties and the web.

Tests should show that nothing has changed in behaviour. The five-argument column should expose its last argument as ColumnValue. CreateMetadataTable should leave the table empty when no enumerator is set, and should fill one entry per column, keyed by InternalName, when an enumerator is set. A DateTime should be shifted through the web's time zone only under the conditions above. An export of a single file should still set the file's parent folder, so the containing library is found. An unknown URL should still only log, with the source type left Unknown.